Editing an invoice so that it drops a product, or sets its quantity to 0, does not put that product's stock back: its BALANCE and QTY_OUT_STOCK stay as if it had still been sold. Stock should be restored in full whenever a product leaves an invoice. The invoice search also needs to accept an open date range, with a null from or to date meaning that end is unbounded.

In UpdateInvoice, stock moves are driven only by the new line items. For each new product with a non-zero total, it finds the first non-zero old entry for the same product, subtracts that old total, and applies the difference to BALANCE and QTY_OUT_STOCK. Any old product that has no counterpart among the new lines, or whose new total is 0, is never visited, so its stock stays taken. My fix is to zero each old entry once it has been counted against a new line. Then I add a second pass over the old entries: whatever is still non-zero belongs to a dropped product, and its whole old total is added back to BALANCE and taken off QTY_OUT_STOCK, saved through the same entry/SetValues pattern. This keeps all writes inside the existing transaction, so a failure still rolls everything back and returns -1. I will also put a using on the transaction so it is disposed.

Products that no longer exist are skipped, the same as in the first loop. The test edits an invoice down to the widget alone and checks that the gadget returns to a BALANCE of 5 and a QTY_OUT_STOCK of 0. For GetInvoiceByCondition I update the doc comment to say that a null date drops that filter. The tests then call it with both dates null, alone and together with the contact and organization lists, and check the same counts that the dated calls give.